When a shared-selection list's items collection changes and ends up with no items (for example, it is cleared or first populated empty), the list can fail trying to select the first item, which does not exist. Default selection should instead wait until the list actually has items, so the UI does not break.

Today lb_CollectionChanged fires on any change to _list.Items. It checks the view model and compares the list's share-selection type with initialType. If they match, it queues a dispatcher call at ApplicationIdle that sets SelectedItem to Items[0]. Then it detaches itself from the collection, whether or not the types matched. So an empty change, or a clear, leads to indexing Items[0] on an empty list, and the handler is also gone before any real items arrive. Default selection never happens.

I'll return early when Items.Count is 0. That way the handler stays subscribed and fires again when items show up. I also check the count again inside the dispatched action, because the collection can be emptied between queuing and running at ApplicationIdle. I'll reword the comment: unsubscription now happens on the first change that brings items. Tests should cover three cases. An empty-first change keeps the handler attached and does not throw. A later populated change selects the first item. The list being cleared before the idle callback runs leaves SelectedItem untouched.